The Admin_Banner page's code-behind is full of clutter: a boolean local in AddButtonClicked that only ever ends up true, redundant parentheses around string literals and the BannerID ViewState value, casts of GrdBanner to GridView, and locals and return values that are assigned but never read. Please tidy this noise away so the page is easier to read and review. Behaviour must stay exactly the same.

In this file the clutter sits in three places. BindPageType-style code wraps "Page" and "WebsitePageMasterId" in parentheses for no reason. AddButtonClicked declares flag as false, redirects to AddBanner.aspx with all three IDs at zero, then sets flag to true and returns it. The BannerID property stores (-1) and returns ((int)(ViewState["BannerID"])). I will drop the parentheses and have AddButtonClicked return true directly. The existing comment already notes that Response.Redirect(string) ends the response, so the return is normally not reached. Either way the result is the same value. The comments stay because they still describe the behaviour.

The partial class elsewhere needs the same cleanup. There I remove the redundant GridView casts on GrdBanner, the unused original, po and po1 locals, and the unused results of UpdateImageBanner and DeleteBannerById. The calls themselves must stay, since they do the update and delete. No test is really needed beyond checking that it builds and that a quick manual pass behaves as before. In that pass I would add a banner, move a banner up and down, edit one, and confirm that a first load of BannerID still reads -1.